The dashboard controller for buyers keeps its data-access helper in a field named as though it belonged to buyer onboarding, while the object it holds is the buyer dashboard data-access class. Anyone reading or extending the dashboard endpoints is misled into thinking onboarding logic is involved, and this will likely cause confusion as more dashboard actions are added. The field should be named after what it actually is, the buyer dashboard data access. Every endpoint should keep working exactly as it does now: same routes, same calls, same responses.

In BuyerDashboardController the field objbuyeronboard is declared as a DaBuyerDashboard and constructed once per controller instance. Each action resolves the session from the bearer token through gettokenvalueactualbuyer and then calls into that field. The calls are DaGetinstitutionlist, DaGetDonuChartCount, DaGetanchorsupplier and Getanchorsupplierqueryfrominstitution. Each action fills an MdlBuyerDashboard and returns it with an OK status. The only problem is the name. It says "onboard", which is probably left over from a copy of an onboarding controller, and it does not match the type it holds or the controller it lives in.

I will rename the field to objbuyerdashboard and update all four call sites in this controller. I am not changing the type, the method names or the arguments. The method names are inconsistent too, since Getanchorsupplierqueryfrominstitution lacks the Da prefix, and "DonuChart" looks like a typo. I am leaving them as they are because they live on the data-access class, and renaming them would spread the change into other files for no behavioural gain. I am also leaving Objgetgid and getsessionvalues alone because their names are not wrong in the same way.

The field is private by default, so nothing outside this class can refer to it. The rename is confined to this file, and the compiler will catch any reference I miss. I still need to check whether anything uses the old name through reflection or string lookup, though that is unlikely for a plain field. No route, attribute or response shape changes, so no client is affected. A test would not pin down a field name. The useful check is that the project builds and that the four endpoints still return the same payloads for a given buyer token and the same institution_gid and anchorsupplier_gid values.